In the UI service wrappers, pass-through methods like Get and GetListByOtherValues save the proxy result to a throwaway local and then return it. That adds clutter across many services. Each such method should return the awaited proxy call directly, with unchanged behavior.

Here, Get(auditlog, identifer) and GetListByOtherValues(auditlog, identifer, identifer3, identifer2, gridOptions) each await the matching _proxy call, store the result in a local named response, and return that local on the next line. The local is never inspected or changed, so it is pure noise. The same two-line pattern shows up in sibling services too, sometimes with result or value as the name, or with an explicit type. I want one style everywhere.

I could drop async/await and return the proxy Task directly. I'll keep the await instead, because that keeps exception propagation and stack traces exactly as they are now. The change is purely cosmetic, so no new test is needed. Existing tests that check these methods pass through the proxy's result and arguments should still pass unchanged.